The result-form tests keep their own copy of the pile and deck input data and their own copy of the calculation run loop, both duplicated from the calculation tests. The two copies can drift apart, so a fix to the calculation path or the test data in one place quietly leaves the other stale, and the result tests may end up checking output produced differently from the real menu command. The result tests should build on the same data set and the same calculation run as the calculation tests. They should still calculate only the 法線直角方向1 direction.

Right now RsltTests.EnterData rebuilds the whole input by hand. It calls Blgdata.Init, fills Kihon with a 30 m × 20 m deck and 3 × 4 pile positions, and sets up every Pile(x).KRow(j) as an φ800×12 pipe. It adds a concrete encasement on Pile(2).KRow(1) and a steel plate on Pile(2).KRow(4). CalcTests.EnterData builds the same deck, the same piles and the same two reinforcements according to its comment, and it also switches on 平行1 (k = 1). RsltTests.CalRun is another copy. It repeats the MenuItem_CalRun_Click loop with its own RtoK table, starts PirCreateData.exe and PirMatrix.exe through a local RunExe helper, and handles Cal_KuiHky and SaveFile_Hky itself. CalcTests already has a CalRun that follows the menu handler and returns an Integer, and it returns -1 when Chk_Data reports a problem.

The copies have already diverged. CalcTests.CalRun resets Blgdata.Kihon.S_Calcu to 0 before saving PIR_WIN.CAL, and the RsltTests loop never does. Whenever the calculation path changes, someone has to remember to mirror it here. The cause is that the CalcTests helpers are Private Shared, so RsltTests could only copy them. I'll make EnterData and CalRun in CalcTests Friend. That lets the test project reach them without exposing them publicly.

With that in place, RsltTests.EnterData becomes a call to CalcTests.EnterData followed by setting Blgdata.Kihon.sw_Cal(1) = 0. That keeps this file's old meaning: only 直角1 (k = 0, tab r = 2) is calculated, with 常時 and 地震時. I prefer this to adding a parameter to the shared EnterData that picks directions, because one switch after the fact is enough and it keeps the shared helper simple. CalRun becomes an assertion that CalcTests.CalRun() returns 0. I'm assuming 0 means success, which fits how the old code asserted 0 on Chk_Data_Kui and Read_Cal_FLG, but I should confirm every non-failure path of CalcTests.CalRun really returns 0. RtoK, RunExe and the inline loop then have no callers and can go. I also need to check whether anything else in the file still needs Imports System.Diagnostics before I drop it.

One edge case is that CalcTests.EnterData probably also fills direction-1 settings such as patterns, 方向 flags or seismic coefficients for k = 1. Switching sw_Cal(1) off should make the run skip that direction, but I need to confirm that CalcTests.CalRun gates each direction on sw_Cal through the same index mapping the old RtoK loop used. Otherwise extra files could be produced. The other risk is the S_Calcu reset now taking effect for the result tests. That is closer to the real menu behaviour, so it is wanted, but any assertion in RsltTests that depended on the old state deserves a look.

The frame the result tests inspect, Pile(2).KRow(1..4), keeps pile 1 encased and pile 4 plated only if CalcTests keeps those reinforcements on the same piles. The comment there says it does. I should also check that the two data sets were really identical for direction 0, including values like Fck, Jsn_H11 and the soil layer. If they differ, expected values in the result tests would shift.

On the test side, the existing frmRslt tests should keep passing unchanged when run on the shared data and the shared run. That pins down that direction 0 output is unaffected. CalcTests must also still pass with its helpers now Friend. A useful check is that after CalRun only the 直角1 direction has result data available to frmRslt, so that setting sw_Cal(1) to 0 is shown to take effect.